In the tutorial, tapping the on-screen next button should move the dialog forward by exactly one step. Today the screen-wide click and the button's own handler can both fire for the same tap. The current guard against this is tied to frame counting, which is fragile and can also drop legitimate input that lands in the same frame. The wanted outcome is one clean advance per tap, with space and clicks elsewhere still working as before.

Right now the update loop treats any Mouse0 or Space press as screen input and calls into HandleUserInput when CanProcessScreenInput allows it. The next button's onClick also advances. So one tap on that button arrives twice in a single frame, once as a screen click and once through the button. HandleUserInput suppresses the second call by remembering lastInputFrame and returning early when Time.frameCount matches. That hides the cause rather than fixing it. It also swallows any other input that happens to land in the same frame.

I'd rather remove the duplication where it starts. When view.nextButton exists and is activeInHierarchy, a mouse click belongs to the button, so the screen path ignores Mouse0 and still accepts Space. With the double delivery gone, HandleUserInput no longer needs the frame check or the field, and only checks state.IsActive. Edge cases: a null nextButton has to count as not shown, and a click elsewhere while the button is visible now does nothing. That seems consistent with a visible button being the way to advance. A test should pin down that one button tap advances exactly one step, or fully reveals typing text, and that Space still advances while the button is shown.